Two small glitches in EventMgr need fixing. When the player triggers a boost, the boost engine sound plays once and cuts out instead of lasting for the boost. And when the base animation starts on a model, it is keyed to the player's ID instead of starting the same way for every player.

In the boost path, EventMgr updates the HUD boost display and speed lines, then calls m_motorSoundRef.playTrack(EngineSound.EngineType.Boost, false). The second argument is probably the loop flag, so the boost track plays once and can end partway through a boost. Passing true should keep it playing for the length of the boost. I still need to check in EngineSound that the track is switched back or stopped when the boost ends. Otherwise a looping track would run on forever.

Further down, animeCtrl.playAnimation(AnimationCtrl.AnimationType.AT_Base, playerID) passes the player ID as the second argument. That parameter is probably a variant or start index, not an owner ID, so different players get different results. Passing 0 gives every model the same default. A check should confirm that the boost sound keeps playing until the boost ends, and that AT_Base looks the same for every player ID.